The Python stub generator produces invalid or broken modules in three cases. A dictionary value whose short name is a Python keyword becomes an illegal field. A setter named after a reserved word such as "pass" gets a decorator that does not match its method. A getter block that follows a setter block for the same name adds a second property that silently drops the setter. The generated stubs should parse as Python, and each property should stay both readable and writable.

Right now a dynamic value dictionary entry with no dot in its short name becomes a PyFieldInfo that uses fullShortName as is, so a keyword like "None" ends up as an invalid class attribute. The setter method name is escaped through PyExtensions.GetValidName, but the decorator is built from the raw propertyName. That gives "@pass.setter" on "pass_", which breaks the property and may not even parse. I fix both by escaping the field name, and by building the decorator from setterMethodInfo.Name so the decorator and the method can never drift apart.

The getter case is subtler. The setter block probably adds its own @property getter before the setter. A later getter block with the same name then appends another @property def, and that rebinds the name without the setter. Rather than reordering blocks or removing methods, I check typeInfo.FindMethod on the escaped getter name. If a method is found, I only copy this getter's description onto it. Because FindMethod returns the first match, it returns the setter block's getter. Otherwise I add the getter as before. Tests should check that every locale's module parses with ast, that "def level(" appears exactly twice, and that "pass_" gets a matching setter decorator.